Creating any document currently writes its type name into the codigo_doc column of the new documentos row. The documentos row should only supply a fresh IdDocumento for the state history and the files, with no type code stored in it. This keeps every document bean's nuevo from depending on that column.

Today estadoInicial does two things. It fills IdEstado with the first state of the entity's flow when it is empty. Then it inserts a row into documentos and copies the returned id into IdDocumento. For that insert it builds a Columna for codigo_doc of type CADENA and a Valor holding the entity name, and passes them through documento.values. The doc comment says the new row "names its type". That write of codigo_doc is the part to drop, since the row should serve only as the numbering source. So I keep the Insert with from1 on "documentos", call nuevo on the entity's BD, and read fila["id"] as before.

I should probably check whether anything still reads documentos.codigo_doc. That could be queries, reports, or the table definition, where the column might be NOT NULL without a default and would then make the bare insert fail. An Insert with no values also has to produce valid SQL on the back end, which is worth confirming. I'll update the comment to match. A test should create a document and assert that IdDocumento is set from the new row's id and that IdEstado still defaults to the initial state.